The Animation tab of the Sprites console is not one coherent class. Parts of AnimationController declare different access, so they do not combine, and the edit buttons' styling call no longer matches how styling is now sized. The selected clip's card also gives little account of what happened. After a compile it should say how many frames were written, left unchanged or skipped, where they went, and why a frame was skipped. It should warn when a shared compile also changes other listed clips. Preparing frames for editing, exporting a GIF and the batch extract or compile over listed clips should each report back on the card.

AnimationController is a static partial class spread over several files. This part still declares itself `static internal` in the `Stitchwork` namespace. The other parts say `public static partial class AnimationController` in `Stitchwork`, and they move to `Stitchwork.Handlers` as well. Parts in different namespaces are two separate types, and parts that disagree on access do not compile. So this part moves to `Stitchwork.Handlers` and becomes public to match. Shared state such as `_wcClip`, `_listedClips`, `_cnKey` and `RefreshLibrary` is declared in the other parts, and I need them all to be one type. The build, `BindClipRow` and `BuildLibrary` are leaving their current parts. I still need to confirm where they end up and that every caller outside the class reaches it under the new namespace.

The loop that relabels the edit buttons calls `Style(b, variant)`. Styling now takes a height, so I pass `b.FixedHeight` and the button keeps its own size. I should not pick a constant here, because it would resize buttons built at other sizes.

The card needs its own account of a compile. The compile returns a list of `AnimCanvasCompile.FrameOutcome`, and I turn that into one line of text. A null or empty list means nothing ran, because there was no workspace or sidecar for the clip, and the note points to the log. A refused compile is reported through `IsRefused`, using the first outcome's `Detail`. Otherwise I count outcomes by `Kind`. Both "inbounds" and "spill" count as written, "unchanged" counts as unchanged, and any other kind counts as skipped. I keep only the first skipped reason, so the line stays short. The destination says `Clips/<name>/` for a per-clip compile and "the shared sprites" otherwise.

A shared compile rewrites sprites that other clips may draw too, and the user should hear about that. I collect the written outcomes as pairs of collection and sprite name. Then I walk the other listed clips and name every clip with at least one frame that resolves to one of those pairs. The walk skips the clip itself, clips without frames, frames with no collection or definitions, and sprite ids that fall outside the definitions array. Each clip is named at most once. I compare names rather than definition objects because the outcomes carry names. The note is empty when nothing else is affected and starts with a space otherwise, so callers can append it without extra checks. The room lever's value is formatted with two decimals in the invariant culture, so a German locale does not print a comma into the card.

The card's actions are small handlers on the selected clip. Preparing frames does nothing while a batch runs. It reports sprites, how many already existed and how many folders they went into, and it clears `_cnKey` so the console rebuilds in full. The GIF export records either the path or the error, plus a failure flag the card can colour. The batch extract runs over every listed clip. The batch compile runs only over those that `AnimCanvasBatch.WithWorkspace` keeps. Both refuse while a batch is already running, drop the cached `_btWs` and refresh the library.

Tests should pin several behaviours. The compile note should give correct counts for a mix of inbounds, spill, unchanged and other kinds, and should carry only the first skipped reason. There should be distinct texts for an empty result and a refused one. The shared note should be empty when no other clip shares a sprite and should name a sharing clip exactly once. An out-of-range sprite id should be ignored without throwing. The room text should print "0.50" under a comma-decimal culture.